The CSV importer has no automated tests, so its handling of quoted fields, the header row, blank lines, extra columns and line counting can silently change. I want a test that pins down today's behaviour on a small semicolon-separated file with umlauts.

CsvImporter takes a callback that receives the line number, a category and the fields, plus the expected column names. It exposes an Encoding property, Read(file, bool, Guid) and GetLinesCount(file, bool). Nothing exercises it yet. I'll build a UTF-8 file using the existing ExchangeTests.TempFile helper. The file has a "Name;Vorname;Ort" header, a row with quoted values and "Jörg", an empty line, and a row with a quoted "An;na" plus a fourth value. I set Encoding to UTF8 explicitly so the umlaut survives.

The assertions record what the importer does today. Surrounding quotes are stripped and the header is not passed on. The blank line produces no callback but still counts toward numbering, so the rows arrive as lines 2 and 4. Splitting happens on every semicolon, even inside quotes, so the second row yields "Schulz|An|na" and everything past the three columns is dropped. This is documented here, not endorsed; if quoted delimiters are fixed later, that assertion must change. I also check GetLinesCount, which gives 3 with the flag false and 4 with it true. The new class goes in its own namespace block beside the existing test classes.